The paged list of accounts with their user categories gives back only a few fields: name, SID, type, last login, created and modified dates, workstation and category. The console's accounts pages and the import wizard also need each account's identity id, e-mail address, display name, authority and the groups it belongs to. Without these they cannot show or edit an account in full, or tell which group assignments a user changed before saving. Each row of the page should carry these details as well, while paging and the total row count stay correct.

The paging method selects nine columns from PrxAccount, left-joined to PrxWorkstation. It fills a UserCategoryData from them: ObjectName, ObjectSID, ObjectType, LastLogin with the local offset added, DateCreated, DateModified, WorkstationId, StationName and ProxyUserCategory, plus the DateTimeFormat passed in. The WHERE clause already filters on DisplayName, TokenId and AccountAuthority, so those columns exist on the table. The rows just never return them. The entity now has IdentityId, EmailAddress, DisplayName and AccountAuthority properties, and the save path takes a list of group ids with a replaceGroups switch. So the list has to supply those values and the account's current groups.

The plain fields are easy. I add a.TokenId AS IdentityId, EmailAddress, DisplayName and AccountAuthority to the select list and map them: IdentityId by ordinal 9, the text columns through DataManagerDb.Text so NULLs become safe values. I also alias AccountFullName as AccountName so the name matches what the console calls the column. Groups are the tricky part. A LEFT JOIN to PrxAccountGroup looks natural, but it would repeat an account once per group. That breaks the page size and inflates totalRows. So I use a correlated subquery with GROUP_CONCAT(g.GroupId) per TokenId. That keeps one row per account and gives a comma-separated list.

Edge cases: an account with no groups gets NULL from GROUP_CONCAT, so whatever parses the column into GroupIds has to handle NULL and empty entries. The GroupsList constructor that splits a comma-separated string and skips ids that are not GUIDs fits with this. I set both GroupIds and SavedGroupIds from the same value. The edit page can then change one and compare it with the other before deciding which groups to write. GROUP_CONCAT is cut off at the server's length setting, so accounts with very many groups still need a look. Callers that pass an orderBy naming the new aliases should probably work, but I need to check them.

A test should page accounts that have no groups, one group and several groups. It should check that each account appears exactly once and that totalRows equals the account count. IdentityId should equal the stored TokenId, and GroupIds should hold exactly the assigned GUIDs, with SavedGroupIds equal to it. E-mail, display name and authority should come back, with NULLs handled.